Tests leak into one another through the shared cleanup. A projectile or burning area left from one test, such as a fire breathed just before it ends, can stagger the player at the start of the next. A blast can also throw the player into the air, and cleanup returns while it is still airborne. Cleanup should leave the world free of these leftovers and the player standing still on the ground, so each test starts in the same state.

Right now Clean destroys whatever the test passed in plus every ItemDrop instance. It then unequips, empties the inventory and removes all status effects, and steps Run(0.1f) until Me.IsStaggering() turns false. Projectiles and Aoe objects are never touched, so a fire breath or burst fired late in one test lives on and hits the player in the next. God mode only protects health, so the player still gets staggered or knocked back. The loop also only waits out staggering: a player flung upward is not staggering, so cleanup returns while it is mid-air.

I'll build one sequence of Components. It starts from ItemDrop.GetAllInstances() cast to Component and adds Object.FindObjectsOfType<Projectile>() and FindObjectsOfType<Aoe>(). Each entry gets null-filtered before I take its gameObject, then the whole set is concatenated with spawned and destroyed through ZNetScene as before. Casting to Component lets a single filter cover all three kinds, so I don't need three loops. The wait loop now also continues while !Me.IsOnGround(). That assumes the player does land. A test should fire a projectile or leave an Aoe, call Clean, and check that none remain and that the player is grounded and not staggering.